Front node calculation creates an L_JOIN corner node for the left receptor even when the left receptor's axis and the head receptor's axis do not actually meet. It does this by extending them as infinite lines. A corner should appear only where the two receptor segments really meet. Separated receptors should get no corner node.

In the test setup the left receptor axis runs from (10,0) to (10,1000), and the head receptor axis runs from (100,2490) to (1900,2490). The two infinite lines cross at (10,2490). That point lies far past the end of the left segment and to the left of the start of the head segment. Vertex.intersectWith keeps such a line-extension point whenever the flag is nonzero and lacks kOnBothOperands. The corner calculation in front_calc_nodes probably calls it with MODE_I, so it gets the bogus point and records an "RECEPTOR LEFT 0" entry under L_JOIN. I would rather not change every caller. Instead I would make intersectWith treat MODE_I like kOnBothOperands and keep only points that lie on both segments, and I would update the comment to match. Callers that really want line intersections still need a look to confirm none of them pass MODE_I on purpose for extended lines.

The test should pin down that front_calc_nodes leaves the L_JOIN "RECEPTOR LEFT 0" entry null for these non-meeting axes. The gap here is a vertical offset of 1490 plus a horizontal offset of 90, so a tolerance cannot accidentally bridge it. The existing tests with properly meeting receptors should keep producing their corner nodes.